The persistence layer cannot find its database when it runs on the desktop, for example under the new xUnit tests. The folder it derives from the assembly comes out as a file: URI, not a plain path, so the database and its .tmp copy are not found. It should resolve to the folder holding the running assembly.

Right now SqlCeDatabase computes pathapplication from Assembly.GetExecutingAssembly().GetName().CodeBase. On the device that is presumably a plain path, but on the desktop CodeBase is a file: URI. Path.GetDirectoryName on that string gives a URI fragment, not a usable folder, so the lookups for the database file and its .tmp copy next to the executable fail. Assembly.Location gives the real filesystem path of the loaded assembly. Another option would be to parse the CodeBase URI with new Uri(...).LocalPath, but Location already gives the same folder more directly.

The catch is shadow copying: Location would point into a shadow cache instead of the output folder. The test helper depends on shadow copying being off, so it can copy sfvmobile.vazio.sdf over sfvmobile.sdf in AppDomain.CurrentDomain.BaseDirectory. The persistence tests should show that inserts and selects reach that fresh copy. Whether Location works the same on the Compact Framework still needs a look.